The VISIONPRO_LH7 driver sends its HL7 ACK with a stray leading space before the MSH and MSA segment names. The analyzer, or any strict HL7 parser, may fail to recognise the reply as an acknowledgement of its R01 message. The ACK segments should start exactly with their segment IDs.

Right now myResponse is built as " MSH|^~\\&|…" and, after the 0x0d segment terminator, " MSA|AA|…". Each segment therefore begins with a space. HL7 requires the segment ID to be the first three characters of the segment, so " MSH" is not a valid header and " MSA" is not a valid acknowledgement segment. The analyzer probably cannot match the reply to its message and may keep resending. That defeats the purpose stated in the comment: echoing the sending application, facility and control ID.

The fix is to drop the leading space from both string literals and touch nothing else. The sending app and facility, the timestamp, ACK^R01, the control ID, the 2.3.1 version, UNICODE UTF-8, the MSA fields and the carriage-return terminators stay as they are. DisplayDataReading still logs the same string. A test should check that the reply starts with "MSH|" and that the segment after the 0x0d is exactly "MSA|AA|<control id>|Message accepted|||0|". Any other drivers that build ACKs the same way probably deserve a look for the same leading space.